Matching received-invoice lines to receipt lines has several faults. When a non-stock receipt line is split during matching, the old paired line is left in place. If no header invoice is set, the wait window never closes. Unmatched invoice lines from the last 60 days are loaded even when none exist. Lines created from invoice lines get the line total as their price instead of the unit price. Matching should leave clean data, a closed wait window, and correct unit prices.

In the split branch for a non-stock receipt line, the code creates an unmatched line carrying the discounts with FakturaDosla cleared, and sets radekPRneskladovy.Mnozstvi to the matched quantity. It leaves radekPPR alive, though, so the old pairing probably still points at the line that was just split. I'll delete radekPPR there. I should check that nothing later in that method reads radekPPR after the delete. The neighbouring branch for Mnozstvi < mnozstvi also needs a look for the same leftover.

In the invoice assignment method, SupervisorCore.HideWaitForm() runs only inside the branch that handles a header invoice, and the existing comment admits the window stays open otherwise. I'll keep PohybyProduktu.ResumeChangedEvents() inside the branch, because that is where the events are suspended. HideWaitForm moves after the branch so it runs in both cases.

The 60-day check builds pomoc2 from y.Faktura.Oid and tests FirstOrDefault() != null. If Oid is a value type, which it probably is, that comparison is always true. NactiNesparovaneRadkyFakturDoslych then runs even when the array is empty. Any() states the intent directly.

When a line is built from an invoice line, CenaVynos takes OFD.Castka, which is the line amount. With Mnozstvi also copied, the price gets multiplied by the quantity a second time. It should take OFD.Cena.

Tests should check four things. A split leaves no paired record behind. The wait form closes when there is no header invoice. No load happens when there are no recent unmatched lines. A line with quantity above one gets the unit price, not the total.